Every page that fills a dropdown through `Ui.Combo` has to box its string lists first, using `Cast<object>()` on category lists or `(object)e.Label` in each `Select`. This happens in the generate, item, weapon, avatar, misc and artifact pages. The casts are noise, easy to copy wrong, and hide what is being listed. The call sites should pass the category names and entry labels as they are. The dropdowns must show the same items and behave the same, including the handlers that read the selected label as a string.

Each call to `Ui.Combo` except the weather combo wraps its item source before passing it in. Category lists go through `Cast<object>()`. Entry lists from `Search("", 300)`, `Entries` or `Entries.Take(300)` project each `e.Label` to `object`. The misc page's weather combo passes a literal `new object[]`, which tells me the helper probably takes a sequence of `object`. The casts only exist to match that parameter type. At runtime the items are still strings either way. `MiscPage` depends on that when it tests `dungeon.SelectedItem is string s`, and the comments in `AvatarPage` and `WeaponPage` about splitting the label on its first space rely on it too.

I want to drop the casts at the call sites and let the labels flow through as strings. I prefer this over adding string-specific overloads of `Combo`. `IEnumerable<T>` is covariant for reference types, so a sequence of strings should convert to the existing parameter type without any wrapper. I still need to confirm the parameter type of `Combo`. The weather call's `object[]` must keep compiling, so it should stay as it is. I also need to check that each `Categories` collection really holds strings. Covariance does not apply to value types, and a category list of enums or numbers would stop compiling.

The edit has to cover every page that copies this pattern: generate, item, weapon, avatar, misc and artifact, where the artifact page has four combos. Limits like `Search("", 300)` and `Take(300)`, the `hint` and `selected: -1` arguments, and the selection handlers stay as they are. A test should pin down that each picker's items are the same strings in the same order as before. It should also check that `SelectedItem` is still a `string`, so the ID-splitting handlers keep working.